Pushing zombies with a quick finger swipe feels too weak in the game scene. Pushes should hit harder, so the zombie-push test should demand a clearly strong push from a fast swipe instead of merely any push at all.

The zombie push test in JobTests moves finger 1 near the zombie at a speed of 100 and only checks that PushableEntity.PushStrength is above zero and that "zombiePushed" sounds. That tells us nothing about how strong a push is, and pushes feel too weak in play. The test scene setup gives LeapControl zombie and villager pushing. I am adding a pushMagnitudeMultiplier of 2 there, so the strength a swipe produces is scaled up by a tunable factor. I prefer this to changing the strength formula, which would change every other caller too.

The test then has to pin down a real magnitude. A speed of 100 is probably too slow to say anything useful, so I use 2000 and require PushStrength above 50. That catches the multiplier if it is ever lost or miswired. The exact number should be checked against the strength formula so the test is not brittle. The "zombiePushed" sound check and the lift-and-touch steps after it stay as they are.